Turning labels off also turns off the merging of nearby root pipes. With ShowLabels set to false, roots that lie within tolerance of each other stay unconnected, and SkippedCount is not set by the merge step. Merging is a geometry step, not a display step. It should run the same way whether or not labels are shown, so arrows come out the same either way.

Today, after AlignGroupDirections, the whole block that works out the tolerance and calls graph.ConnectNearbyRoots sits inside `if (settings.ShowLabels)`. The tolerance starts at 0.5 when there are no segments. Otherwise it is 2% of the mean of the segments' Length values, with a floor of 0.0001. When labels are off, none of this runs. Nearby roots are never joined and network.SkippedCount gets nothing from the merge. The existing test even pins that down: with ShowLabels false it expects no node to have any neighbours. There is no reason a label toggle should change the topology that the arrows are placed on, so the gate looks accidental.

I'll take the tolerance calculation and the ConnectNearbyRoots call out of the condition and leave the calculation as it is. Moving the block is better than adding a separate setting to toggle merging. That would keep two concepts tangled, and nothing in the code suggests a merge toggle is wanted. The empty-network case still falls back to 0.5. The test with ShowLabels false should now expect SkippedCount to be 1, the same as the default run on that plant.